Files in the strategic AI code pull in namespaces they never use. Examples are SeltaVel.Core.Returns and SeltaVel.StrategicAi.PreSetTypes in the job overrides, and logging, serialisation and pathfinding namespaces elsewhere. This clutters the headers and adds needless coupling between assemblies. Unused imports should go, with behaviour and compilation left unchanged.

In this job-override file, the using directives for SeltaVel.Core.Returns and SeltaVel.StrategicAi.PreSetTypes probably resolve nothing the file refers to. The other imports, such as Tiles, Building, WorkerObjectsAndInterfaces and Newtonsoft.Json, still appear to be needed. I'll drop only those two and leave the namespace declaration and the code alone. The same cleanup covers files that import Logging, Serialisation.Parameters.Prototypes, Pathfinding, UnityEngine.Assertions and Ui.Displayer without using them. I'd rather do this file by file than switch on a blanket analyzer rule.

The risk is extension methods and attributes. An import can look unused but still supply an extension method or a JsonConverter. Removing it then shows up only as a build error, or as a different overload being chosen. So after removing imports, I still need to rebuild the whole solution, and that includes the Unity side. No new tests are needed. The existing suite passing unchanged, plus a clean build, is what confirms this.